Several comments in the room-join request messages still call the repeated join and room data entries "Metadata" records. The code iterates and serializes `PlayerIOChannel.KeyValuePair`. Readers checking the wire layout of tags 2, 4 and 5 against the comments get pointed at the wrong type. The comments should name the entry type the code actually uses.

In the serializer, the comment above the tag-2 loop says each "Metadata" entry gets its own record. The loop right below it iterates `JoinData` as `PlayerIOChannel.KeyValuePair`. The worked size example in CalculateSize has the same problem, and so does the summary on `JoinRoomRpcRequest`, which describes RoomData and JoinData under tags 4 and 5. So the prose and the types disagree, which makes the size-accounting explanation harder to trust. Elsewhere, comments that still mention `V_MapEntry` and `RecordHelper.Convert` are being brought in line with `KeyValuePair` and `KeyValuePairConverter.Convert`. This fix follows the same direction.

I'm only renaming the type in the three comments. The rest of each comment stays as is: null entries are skipped in both WriteTo and CalculateSize, the counts stay equal, and an all-default message has size 0. I'm not touching behaviour, so nothing new needs testing. A useful existing check would be that serialized length matches CalculateSize when some JoinData entries are null. I should also search for any other leftover "Metadata" wording near these request classes.